When a movie category is deleted, or its picture is replaced, the old picture file is removed from disk using whatever path is stored in the record, as long as it starts with "/". That can remove files that have nothing to do with category pictures. The upload permission check also isn't tied to the category being edited. Only files inside this instance's category picture folder should ever be deleted, and upload rights should be checked against the actual record.

Today both the delete path and `UploadPicture` read `P1998_7_78` from the record and call `File.Delete` on `Manager.MapPath(filePath)` whenever the value starts with "/" and the file exists. Nothing ties that path to where category pictures actually live. I'll build the expected folder from `Manager.GetDataPath(InstanceID, Lang)` plus "movie_category/". I'll only delete when the stored path starts with that folder (case-insensitive, matching the existing `Equals` comparison) and contains no "..", so a value like folder/../something can't climb out after mapping. In `UploadPicture` the prefix check replaces the bare "/" test, since the data path probably already starts with "/"; that still needs a quick look. In the delete method I keep the "/" check next to the new prefix check. Paths that fail the check are just left on disk, which is fine.

For rights, `ValidateRight("UploadPicture", Guid.Empty)` checks no specific record. I'll resolve the record's Guid with `GetGuidFromInnerID` from the "ID" query string. `Convert.ToInt32` of a missing value gives 0, and I still need to check how `GetGuidFromInnerID` and `ValidateRight` handle that for uploads on a new record. Tests should cover these cases: a path in the category folder is deleted; paths elsewhere, or containing "..", are kept; a different case in the prefix still matches; and upload rights are checked for the record in the query string.